Enemy loot is not kept reliably across saves. Only slimes record the item/count pairs that get saved, so the other enemy type's rolled drops (potions, materials, the rare item) are lost or re-rolled after a load. An enemy restored from a save also loses its drop list if the game is saved again. Every enemy's rolled drops should survive any number of save/load cycles unchanged.

Each enemy keeps two parallel collections. itemCount holds the EnemiesItemWorld objects used at runtime. itemCountData holds the (index into item, count) pairs that the save writes and SetCharacter reads back. The slime path already records both; the comment there even says only slimes do it. The other drop routine rolls five items through Randoms.Probability and rand.Next and adds only to itemCount. Those rolls never reach itemCountData, so nothing of them is persisted. There is a second gap: when SetCharacter rebuilds itemCount from saved pairs, it does not put those pairs back into itemCountData. A loaded enemy that is saved again would therefore write an empty drop list.

The fix is to keep both collections in step wherever a drop is produced. In the non-slime routine, I store each rand.Next result in a local so the same count goes into both collections, then add the matching index pair. In the restore loop, I re-add each saved pair to itemCountData. I could derive the pairs from itemCount at save time instead, but EnemiesItemWorld holds the item object rather than its index, and the existing save already reads itemCountData. Appending alongside is the smaller, consistent change. I will also update the slime comment so it no longer claims only slimes record data.

Whether itemCountData is cleared before SetCharacter refills it still needs a look, to avoid duplicates if it runs on a populated enemy. A test should roll drops for a non-slime enemy, save, load, save again, load again, and check that the indices and counts match the original roll each time.